The level and rank calculation from total experience assumes there are exactly 18 experience thresholds. If the experience table gains or loses entries, ranks come out wrong or the lookup breaks. The calculation should follow whatever thresholds the table actually holds, in both the menu and in-game copies.

Right now the experience-to-rank routine loops up to a fixed 18 times over playerExp. It subtracts each threshold while the remaining experience covers it and records the reached index in arraytempnum. It then treats an index of 18 or more as the top rank, with maxexp 0 and no next name. Because of the literal 18, a longer table silently caps progression, and a shorter one indexes past the end of playerExp. The same routine sits in both MenuPlayerprefs and GamePlayerprefs, so both copies need the same fix. I could pull 18 out into a named constant, but that is still a second source of truth. Bounding the loop and the top-rank check by playerExp.Length keeps them tied to the data. I'm also renaming arraytempnum to rankindex, since that is what it holds.

One constraint stays. rankname is read at rankindex and at rankindex+1 below the top rank, so it needs one more entry than playerExp. I still need to check that the two arrays are defined that way. A test should cover several cases: experience of zero, experience just below and exactly at a threshold, and experience at or above the sum of all thresholds. The last case should give level playerExp.Length+1, maxexp 0 and a null nextname.